The tolerance-tuning code for assembly keypoints no longer builds. It still compares keypoints against `ValidationTarget.Position`, which is an older name for transform-based validation. Other assembly scripts use their own stale names for the same idea, such as `PartTolerance` and `Transform`. The file also imports two xde namespaces that it does not need.

The goal is for this file to compile again and match the rest of the assembly module. Adjusting a keypoint's distance or angle tolerance must still affect only keypoints that are validated against a transform, and leave joint-based keypoints alone. Until this is fixed, the project cannot be built and the tolerance adjustments cannot be used.

In this file, `ChangeTolerance`, `ChangeAngleTolerance`, `ChangeAngleAxisTolerance` and the grasp-driven helpers all check `keypoint.validationTarget == XdeAsbKeypoint.ValidationTarget.Position`. Only when that check passes do they write `distanceTolerance`, `angleToleranceAxis1` or `angleToleranceAxis2`. Some of these helpers also require `keypoint != null`, `!keypoint.isUsed` and `metrics.isGraspingCurrentStepPart` before going further. The problem is the enum member name. The other assembly scripts are moving to a single member, `KeypointTransform`, in place of the older `Position`, `Transform` and `PartTolerance`. Alongside that, `SIMULATION_STATE.ACTIVE` replaces `Running`/`STARTED`, `ComparisonOperator.Equal` replaces `Equals`, and `MonitorMode.Body` replaces `BODY`. Once the enum is settled, every stale reference here is a compile error.

The fix is to point each of these checks at `XdeAsbKeypoint.ValidationTarget.KeypointTransform` and change nothing else. The null checks, the isUsed and grasp guards, and the `axisIndex == 1` branching all keep their current form. Another option would be to keep `Position` as an alias value inside the enum. I'd rather not do that. Serialized keypoints and code would then carry several names for one meaning, which is exactly what caused the drift between `Position`, `Transform` and `PartTolerance`. I also want to drop the `xde.sdk.core.msg` and `xde.unity.core.data` usings. Nothing in this file appears to need them, though I still need to confirm that no type from them is used further down before I remove them.

The main edge case is keypoints whose target is not the transform one, probably the joint-based validation. These must keep falling through untouched, so that a tolerance tweak never overwrites joint settings, and the equality comparison keeps that behaviour. Another open point is whether scenes that were serialized with the old enum values still deserialize to the intended member after the rename. That depends on the enum's numeric values and needs a check. A mismatch there would silently change which keypoints these methods act on.

A test should cover a keypoint whose validationTarget is `KeypointTransform`. Calling `ChangeTolerance` on it should update `distanceTolerance`, and `ChangeAngleAxisTolerance` with axisIndex 1 should change only `angleToleranceAxis1`. A second keypoint with a non-transform target should keep its values after the same calls. The grasp-driven paths should also do nothing when `isUsed` is true or the current step's part is not being grasped.